The intro screen and level-button GUI code carries clutter: an unused local in the image-rect computation, and alpha values routed through throwaway temporaries before being assigned to the GUI colour. Clean this up so the drawing code reads plainly, with identical visual behaviour.

In IntroScreenController, ComputeImageRectOf reads Camera.main.aspect into a local that nothing else in the method uses. The rect comes from Screen.height and a 4:3 width instead. In the draw path, both branches copy a value into a local alpha, then into a float temp, then into tempColor.a. In the else branch alpha is even an int set to 1. The result is always the same: the colour's alpha becomes currentAlpha, or 1 for the loading branch. So I can assign those values straight to tempColor.a and drop the intermediates.

I'm tidying ClassicLevelButton the same way. I'm renaming the unclear un to size and removing the temp shuffles around alpha and originalAlpha. No behaviour should change. Dropping the aspect read also drops one Camera.main access, which probably has no side effect that matters here. A check should confirm that intro fade alpha, loading-label opacity and button dimming look the same as before.